When a symbol row in the RIO symbol list is committed back to its symbol, the symbol's type is taken from the wrong column. The type the user sees or edits for the master side should be what gets stored, so that saved symbols keep the correct type.

Right now the code that writes a tree node back into its symbol reads MasterAddress and MasterComment from their master-side columns, but reads symbol.Type from ColNum.Type. The column layout probably now has a separate master type column, so Type is either another field or no longer the one the user edits. The result is that the stored type does not match the rest of the master data on the row. Reading from ColNum.MasterType makes all three master fields come from the same side of the row. I would rather fix this one read than rename enum members, because other code probably relies on the current enum names.

In the same file I am tidying the imports. The Lanverex and SRIO.IO namespaces are probably no longer used here, so I drop them. TreeListView is probably a type whose nested members this file uses, so I import it with using static rather than as a namespace. I still need to check that every reference compiles and that no other code reads ColNum.Type expecting the master type. A test should edit the master type of a row and check that symbol.Type matches it after the write-back. It should also confirm that MasterAddress and MasterComment come through unchanged.